On the auction listing page, any postback (paging, sorting, changing filters) makes the category shown jump back to the CategoryID given in the URL. This discards whatever category the page is currently displaying. The category in the query string should apply only on the first load, and postbacks should keep the current category.

In the page's load handler, whenever Request.Params["CategoryID"] is not empty, the code copies it into CategoryID.Text and also sets AuctionType.Text from the request. Operators.CompareString treats a null parameter as "", so an absent CategoryID skips the block. The problem is that the block runs on every request, including postbacks. The URL keeps its original query string, so each postback overwrites the category, and the auction type, that the page has since moved to.

The least intrusive fix is to add !IsPostBack to that condition. The URL values then seed the page once, and view state carries the current values afterward. I am not removing the query-string handling, because deep links still need it. I will update the comment so it says postbacks keep the category the page shows. The rest of the block probably also needs checking for anything that should still run on postback. A test should load the page with a CategoryID, change category through a postback, and confirm the new category survives. It should also confirm that a first load without a CategoryID parameter is unchanged.